Under Mono, frmMain misbehaves. Closing the form can call Application.Exit again while the application is already exiting. The profile marker files (.failed, .deleted, .submitted) are created but left open, so they can stay locked. Closing should finish cleanly and the markers should be usable afterwards.

In the FormClosing handler, the Else branch of the outer If always calls Application.Exit(). When the close itself comes from Application.Exit, that call re-enters exit while it is already running. On Mono this probably leads to a second round of closing or a hang. I'll narrow the Else to ElseIf e.CloseReason <> CloseReason.ApplicationExitCall. A user close still ends the app, and an exit-driven close just proceeds. The cancel branch stays as it is. A test should close via the window and via Application.Exit and check that both exit exactly once.

For the markers, fso.CreateTextFile returns a TextStream that is never closed. The handle stays open until some later finalisation, and that can block deleting or rewriting the file. Calling .Close() on each return value is the smallest fix. The empty Try/Catch blocks stay. Grid checkbox rendering of "Y" values on Mono is handled separately.